The sticky note color menu has two problems. Once it is detached from its parent, it never removes the click handlers it attached to the root grid, so they leak and keep firing. And closing it with no color selected throws. Both should be handled cleanly.

In UnRegisterForClick, handler removal is guarded only by this.Parent != null. When the menu has already been detached, that check fails, and any handlers it attached to the root grid through mainWnd stay attached. The class already keeps a registeredEventHandlers flag, which probably records whether registration happened. I can widen the guard to run the removal when either a parent exists or that flag is set. I'd rather do that than drop the guard entirely, because the flag is the real signal that something needs undoing. Inside, the mainWnd null check still applies. I still need to look at whether the removal path resets registeredEventHandlers, so that a second call does nothing, and whether it still uses Parent anywhere.

PublishClosingEvent casts StickyNoteColorView.SelectedItem and reads StickyNoteColorType from it. With no selection that is a null access. I'll raise OnColorChanged only when there is both a subscriber and a selected item. Tests should cover two things: detaching the menu and then unregistering leaves no handlers on the root grid, and closing with no selection raises nothing and does not throw.